The integration test classes for customers, products and documents each carry their own copy of the same two helpers. One runs raw SQL against the session's database. The other runs a job in a background worker and collects the log the helper reports. Each copy sits privately inside its own test class, so a fix to one has to be repeated by hand in the others, and they can drift apart quietly. These helpers should live in one place that every test class sharing the ERP fixture can use. Test behaviour must stay exactly as it is.

Right now KlienciTests has a private Sql method. It builds an ADODB.Command on core.Sub.Baza.Polaczenie and executes it with adExecuteNoRecords. The class also has a private Odrazu synchronization context that runs posted callbacks immediately, plus a ZLogiem method. ZLogiem creates a BackgroundWorker with progress reporting and gathers each WiadomoscLoga.Wiadomosc into a list. It swaps in Odrazu so ProgressChanged fires on the worker's thread, assigns the worker to klienci.Worker, waits up to 10000 ms for completion, and then clears the worker and restores the previous context. TowaryTests holds the same code, and the documents test class has its own Sql as well. None of this depends on the class it lives in, apart from which helper's Worker property gets set.

All three classes already take ErpTestowy through IClassFixture, and that fixture owns Core. So the fixture is where this belongs. I'll give ErpTestowy a public instance Sql method that uses Core.Sub.Baza.Polaczenie. I'll also add a static ZLogiem that takes an Action<BackgroundWorker> for attaching and detaching the worker, along with the job itself. Every helper exposes Worker under its own type, and a setter callback avoids needing a shared interface on KlienciHelper and TowaryHelper, which I would have to check exists. The callback is called with the worker before the run and with null in the finally block, so the cleanup stays the same as before. Odrazu moves into the fixture as a private nested class because nothing outside needs it.

I considered a base test class, but the tests already receive the fixture, so putting the code there adds no inheritance and stays close to how they are built now. ZLogiem does not need fixture state, so it can be static. Sql needs Core, so it is an instance method, and the test classes must keep the fixture they get in the constructor. I'll add a private readonly erp field to KlienciTests and TowaryTests and assign it there. Then the local ZLogiem shrinks to a single call passing w => klienci.Worker = w, and the Sql calls become erp.Sql: the khp_SymbolAuto toggles and the adr_Historia insert. The documents class calls erp.Sql in its constructor for the extra warehouses, and I need to confirm it has erp available there.

There are a few details to watch. The fixture file needs System.Collections.Generic, System.ComponentModel, System.Threading and NormeTor.PreEncjeERP for WiadomoscLoga. It presumably lacks a using Xunit, so I'll write Xunit.Assert.True explicitly. The assertion still runs inside the try block, so the worker gets cleared even if it times out. Once the local Odrazu and Sql are gone, the test files may have unused usings such as System.ComponentModel and System.Threading. These are harmless, though I may tidy them.

No new tests are needed because this is a pure move. The existing suites act as the check. The auto-symbol tests have to still see their parameter flipped and restored. PobierzAdres has to still read the row with id 900. Every log-collecting test has to still get its messages in order within the time limit. If all of them pass unchanged after the move, the shared helpers behave the same as the copies they replace.